The generic parameter-taking command lives only in the pedigree tree library and cannot say when it is unavailable: CanExecute always returns true. The new saved-lists picker in People needs one that can be disabled. Everything should share one command with that ability.

In PedigreeTreeLibrary.ViewModel, RelayCommand<T> wraps an Action<T>. Execute passes default(T) when the parameter has another type, and CanExecute always answers true, so buttons bound to it never grey out. The WPF saved-lists part that People now hosts needs the same parameter-passing command plus a predicate. It would be wrong to reach into the pedigree library for that, or to write a second copy. VELBELIO.Shared.ViewModels now holds both command forms with optional canExecute. So I am deleting the generic class here rather than adding a predicate to it, and leaving the class above it, probably the non-generic one, in place.

Every user of the generic command in the pedigree library still needs a look. Each one must import the shared namespace, and the library must reference the shared project. A test should check that a mismatched parameter reaches both the action and the predicate as default(T). It should also check that CanExecute is true when no predicate is given.